The Nature's Awakening suite is only proven against its built-in defaults. Nothing checks that the rules file we ship still passes the awaken test when a player drops it into their creatures folder. I want a test for that, so edits to the shipped JSON cannot silently break gameplay.

Today the awaken tests start from a fresh game folder. The neighbouring test only writes a config with Cooldown = 0, and it drives the awaken commands, including the serpent case, which is now split into a shallow pond that must not wake a serpent and the sea that does. None of this loads the rules JSON embedded in the plugin assembly. If that resource drifts from what the code expects, players who copy it would get different behaviour and no test would notice.

I'll add a fact that makes a lab game folder with HostRun.NewLabGameFolder. It creates the sibling "creatures" directory next to it and copies the manifest resource "CreaturesNatureAwakening.json" there as NatureAwakening.json. Then it runs Suite with -rentenix-awaken-test. Copying the real resource is better than hand-writing JSON because it tests exactly what ships. The test should pin both the "RENTENIX_GAMEPLAY_PASS: Nature's Awakening only" line and exit code 0.